The end-of-game title logic in the result scene is hard to follow because its two working variables have misleading names. `diff` holds the highest stat count, not a difference. `numTie` holds which title won, not a number of ties. Anyone reading the tie-breaking rule or the "Sucker" threshold has to reverse-engineer what these mean, and that invites mistakes when the titles are next touched. The variables should carry names that describe what they hold. Behaviour must stay exactly the same: the same titles, emoji, tie order and threshold.

Right now the scene reads four PlayerPrefs counters in a fixed order: Data-Delivered, Data-Messed, Data-Reported and Data-Kept. It keeps the running maximum in `diff` and the index of the stat that holds that maximum in `numTie`. Each later stat replaces the leader only when it is strictly greater, so on a tie the earlier stat wins, as the comment's 6, 6, 2, 0 example shows. If the final maximum is under 5, the title becomes "Sucker", the emoji object is deactivated, and `numTie` is forced to 0. None of the checks for 1 through 4 then fire. Otherwise the matching check adds Cupid, Wrecker, Snitch or Weirdo to `titlesAvailable` and loads the matching emoji texture.

The problem is only the names. `diff` suggests a subtraction, and `numTie` suggests a count of ties. Both mislead a reader about the most delicate parts here: the strict comparison that settles ties, and the under-5 threshold. I'll rename `diff` to `topCount`, since it is the largest counter value. I'll rename `numTie` to `titleNumber`, since it chooses among the four titles, with 0 meaning none. I considered a bigger restructure, such as an enum or a switch in place of the chain of separate `if` blocks. That would change the shape of the code and risk behaviour drift. A pure rename keeps the logic exactly as it is.

I have to rename every use consistently: the declaration, the three comparisons, the assignments, the threshold check, the reset to 0, and the four equality checks. The comment that mentions `numTie 0` needs the new name too, so it doesn't point at something that no longer exists. Both variables are locals, and no other code file changes with this, so nothing outside this method should depend on them. A quick search for stray references is still worthwhile. The strict `>` comparisons, the `< 5` threshold and the order of checks all stay untouched. So do the quirks: "Sucker" is set in `title` while the other titles go into `titlesAvailable`, and the emoji is found by name again in each branch.

For testing, the behaviour before and after should match. With 6, 6, 2, 0 the result should be Cupid with the cupid emoji. With all counters below 5 it should be "Sucker" with the emoji hidden. A lone maximum in each of the other three positions should give Wrecker, Snitch and Weirdo. A tie between Reported and Kept at 5 or above should give Snitch.